The search-parameters dialog uses the names tb_SearchDialog and SearchDialog for its folder text box and the public property that returns it. These names read as if they hold a dialog, but they hold a folder path. Callers reading the property, and anyone working on the form, can be misled. Rename them so they say they carry the search path. The dialog's behaviour must not change: the default path is prefilled, the browse button fills the box, empty input is rejected, and the chosen path is saved on OK.

The form keeps the folder to search in a TextBox named tb_SearchDialog. It exposes the trimmed text through a read-only property called SearchDialog. Load fills the box from the "DefaultSearchPath" setting through CXmlOperation. The browse handler copies folderBrowserDialog1.SelectedPath into it. The OK handler rejects a blank or whitespace-only value and refocuses the box. Otherwise it writes the value back to "DefaultSearchPath" and closes only if that write succeeds. None of this is about a dialog, so the name misleads. I'll use tb_SearchPath and SearchPath, which match the setting key.

The control is declared in the designer partial, so the rename has to happen there too. That covers the field declaration, the construction, the property block including Name = "tb_SearchPath", and the Controls.Add call. Every reference in the code-behind also has to follow. Location, Size and TabIndex stay as they are, so layout and tab order don't move. SearchDialog is public, so any caller that reads it after ShowDialog breaks at compile time. I still need to find those callers and update them. Renaming only the private control and keeping the old public property would be smaller, but it would leave the misleading public name in place.

This pass also touches other forms in the same way: handler names, local variables and loop variables. A test should confirm that SearchPath returns the trimmed text. Empty or whitespace input should still show the folder prompt instead of the code prompt. A failed XmlWriter should keep the dialog open. Load should still prefill from "DefaultSearchPath".